Slope models have no way to hold a user-defined results volume: the region where a user wants results reported. The graph should be able to create one from a given entity, with a unique name, a role and a property applied at every stage. It should either join the graph's nodes at once or be handed back for the caller to add.

The graph class already assigns a fresh Guid as uid, makes names unique through NodeNames.AddOrMakeUniqueName, and adds nodes to NodesWritable. The new operation nodes for multiplanar and user-defined surfaces follow the same uid and naming pattern when they build their children, though they add each child with addChild rather than to NodesWritable. A results volume is not derived from a parent surface, so there is nothing for an operation node's perform to act on. I will add a factory method on the graph that builds a Model.UserDefinedResultsVolumeNode from the original and clean entities. It sets Role and calls ApplyPropertyForAllStages with the given property, so every stage carries it.

Some callers, such as an undoable action or a batch load, probably need to add the node themselves. So the method takes an addNodeToDatabase flag, defaulting to true, and always returns the node. requiresSubEntities, initializeLater and the optional PrimitiveParameters are passed straight to the node constructor.

Tests should check three things. Two calls with the same name yield distinct names. The role and the property show up on every stage. With the flag false, NodesWritable stays unchanged.